When the base's saved level goes up, the base unit shown on screen keeps its old stats. It should reload its definition at the new level and star, so the displayed unit, its weapons and its shield match the upgraded base without a scene reload.

Today SimpleUnit.Load takes level and star but never stores the level on the unit. Nothing on a SimpleUnit rebuilds it after loading. The base-level-up path in the generic source list bumps unit.level and the Part's level, then calls Recalc on the unit, so SimpleUnit needs a real override. I make Load record the level. Then I override Recalc to reload from SimpleUnitDefine.GetUnitDoc(unitName) using the Part's current level and star, rather than keeping a copy of those values on the unit, because the Part is what gets leveled.

Load adds to existing collections, so before reloading I have to clear the Part's charList and the weapons list. If a shield exists, I destroy its GameObject, or it would be duplicated. Load probably recreates the shield when the definition has one, and that still needs a look. A test should level up the base and check that level, hp and weapon count match a fresh Load at that level, with no leftover weapons, chars or shields.